Picking the high-resolution preset sets a fixed 512×512 instead of the device's native resolution. A chosen resolution is also not saved, so it is lost on reload. Separately, the end sequence after the last level's win screen stalls because game time stays paused. All three should be fixed.

Today ToggleActive.SetHighres hands a hard-coded 512, 512 to MenuController.SetResolution. That is wrong for any real device. It should pass LevelCounter.nativeScreenWidth and nativeScreenHeight. MenuController.SetResolution only writes LevelCounter.gameScreenWidth and gameScreenHeight and then calls Screen.SetResolution. Nothing is persisted. I'll call SaveLoad.Save there so every path through SetResolution, including the presets, stores the choice. Doing it in each preset instead would miss other callers. Another issue: the win screen leaves Time.timeScale at 0, so the time-based wait in EndSequenceToMenu never advances. Its Awake should restore timeScale to 1.

The interface tests should cover each fix. In the resolution test, SetLowres then SaveLoad.Load must still give a gameScreenHeight of 360, which shows the value was saved. After SetNativeResolution, SetHighres must give 1080. The end-sequence test should set timeScale to 0 before loading scene 18, as the win screen does, and then still reach the menu. The Sparks deactivation branch also moves, and its domino test changes alongside this work.